Shooting behaves differently depending on which way a team attacks, and one shot type ignores its target. When a team attacks toward -z, the check for whether a point lies in the goal's shooting area is always false, and far-side shots never use the alternate goalkeeper save animations because the 52 threshold is only met for +z attacks. Separately, a shot on a defender's body does not aim at the blocking defender. Both attack directions should behave the same, and body shots should hit the defender.

The shooting-area test builds a min and a max corner from the goalmouth length, the goalmouth height and the ball's radius. For the +z branch, min x is the left post and max x is the right post. For the -z branch, the two x values are swapped, so min.x is larger than max.x. The strict test point.x > min.x && point.x < max.x can then never pass. The existing comment even says the test is false for any point. The goal's x span in world space does not depend on attack direction, so I give the else branch the same corners as the +z branch and update the comment. Keeping the branch instead of merging it is harmless. The height limit stays at half the goal height minus two ball radii.

The keeper animation choice has the same problem. It switches to the savePointVectorsNormalLeft set when the real judgement point has z >= 52. For a team attacking -z, that z is negative, so the branch is never taken. I compare z * attackForward against 52 instead, with attackForward probably being the ±1 direction sign that is in scope there. I still need to confirm it is a scalar sign and not a vector component of some other size, or the threshold would scale wrongly.

For SaveType.ShooOnDefenderBody, the shot point currently comes from the generic x/y/z computation and has nothing to do with the defender. I override x, y and z with getShootPointOnBackBody(backBlockBaller_, false) before shootingPoint is built, so the ball aims at the blocker the caller passed in. I should check that backBlockBaller_ is always set when this save type is chosen. Tests should pin down that a centre point passes the area check for both attack directions, that the far-side animation set is chosen symmetrically, and that a body shot lands on the defender.